The static wrapper conversion helpers that turn a managed object into its unmanaged pointer cast `managed` to `IImplementable` before reading `Implementation`, even though the parameter's type probably already exposes that member. The clutter should go, without any change in which pointer comes back.

Here, an else branch casts `managed` to `IImplementable`, reads `Implementation`, and uses `as` to get an `IUnmanagedContainerSourcePositionWrapper`. It then calls `unmanagedSourcePositionWrapper()` on the result. Sibling helpers repeat the same cast, some spelled `Autodesk.Max.IImplementable`, including one on `@managed`. I believe the parameter types already inherit `IImplementable`. If so, the cast adds nothing, so I can drop it and read `managed.Implementation` directly. I keep each container cast or `as` exactly as it is.

The risk is member lookup. If the parameter's static type implements `Implementation` explicitly, or hides it with a different member of that name, the direct access would fail to compile or bind to something else. I still need to check each parameter type before relying on the build. A test should confirm that the same unmanaged pointer comes back for an ordinary wrapper and for one whose `Implementation` points elsewhere. The null branch should keep returning null.